The store entry ID parser in the Outlook add-in names its start-of-mailbox-DN index after a "terminating tilde". The value is actually the position just past the first zero byte after offset 60. The misleading name makes the parsing logic hard to follow and easy to break. The variable should be renamed to describe what it holds, with no change in behaviour.

GetMailboxDNFromStoreEntryID scans entryId from offset 60 for the first zero byte. It records the index one past that byte, and if none is found it throws InvalidDataException. A second loop then starts at that index and reads characters into mailboxDN until the next zero byte or the end of the array. The variable holding that index is called indexOfTerminatingTilde. No tilde is involved: the byte tested is 0, and the index is where the mailbox DN starts, not where anything ends. Calling it mailboxDNStart matches its role in both loops and in the -1 sentinel check.

This is a pure rename. The comparisons, the offset, the sentinel and the exception message all stay the same, so behaviour does not change. A test is still useful to pin down that an entry ID with no zero byte past offset 60 still throws, and that a well-formed ID still yields the expected DN.